The target-system wizard page that handles login, the CRC overview and access-rights checks no longer fits the shared helpers it relies on. When the user cancels, it clears the VS progress bar the old way, but the clear call now takes a status message. Its resource lookups also use long, fragile qualified names unlike the sibling wizard pages. The page should build again and behave as before. Cancel should clear the progress bar with an empty message. The login and access-rights messages and the CRC state images should come from the same resource classes as before.

Here is what the page does today. When the last wizard button was Cancel, it calls mVsProgressBar.ProgressBarClear() with no argument and returns true. If Publisher.PublishLoginDataSet() returns non-zero, it sets the login-failed status message, steps the progress bar back and stays on the page. When building the CRC overview, it starts with the "unknown" CRC bitmap for both images. If a safety project is present, it swaps in the "false" and "ok" bitmaps, freezing them when it can. The two access-rights failure branches decrease the progress bar and set status messages from the resources class.

The progress bar call is the part that no longer fits. The sibling pages already call ProgressBarClear(string.Empty), both on their Cancel path and after the modal dialog closes. So the clear operation now expects a message, and this page is the one still using the parameterless form. I'll pass string.Empty. That keeps today's behaviour: the bar is cleared and no text is left behind. Passing a real message such as "cancelled" would change what the user sees, and that isn't asked for.

The resource references are written as Resources.Properties.Resources.X and Resources.Properties.Images.X. That depends on how the leading "Resources" identifier resolves from inside the Privalix.SALDesigner namespace, which is brittle. The sibling pages are moving to short names like ErrorLists.X. I'd rather import the Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties namespace and refer to Resources and Images directly. I could write out the fully qualified name each time instead, but that is noisy, and the rest of the wizard code is heading the other way.

The risk with short names is shadowing. "Resources" is both a namespace segment and a class name. "Images" is also the last segment of the imported Utilities.Wpf.Images namespace, which is where ImageConverter comes from. I still need to check that no type named Resources or Images is reachable closer in scope, or through another using directive, that would make these names ambiguous or bind them to the wrong thing. The compiler will flag an ambiguity, but a silent wrong binding is the case to watch for. Freezing and the choice of which bitmap goes into which slot stay exactly as they are; only the way the bitmaps are referenced changes.

Other parts of the wizard move at the same time. The button-text checks elsewhere are being switched to Finish and Cancel, and a CRC polynomial is being changed on another page. This page already compares against ButtonText.Cancel, so nothing there needs touching here. I'll leave the "unknown/error" image variable naming alone too, even though the names don't describe the false/ok meaning well. Renaming them is outside this task.

A test should pin down a few things. Cancelling the page clears the progress bar with an empty message and returns true. A failed PublishLoginDataSet sets the login-failed message, steps the bar back once and returns false. With no safety project, every overview item shows the unknown CRC image. With a project, mismatching and matching CRCs get the false and ok images respectively. Both access-rights failure paths set their own message text and decrement the bar.